When a BanCo transaction is categorized as "Inhaltsversicherung" (and probably other specific insurance kinds), the import files it under the general insurance category instead of the matching contract type. Specific insurance categories should map to their own contract type. Only unrecognized insurance names should fall back to the general insurance category.

The category mapping is one long else-if chain over `kategorie.ToLower()`. Early on, right after the "gas" branch, a broad test catches any name that contains "versicherung" and sets `categoryType` to `EnumCategoryType.eVersicherungen`. Every exact-match branch further down whose name contains that word can never be reached. "inhaltsversicherung" at the end of the chain is the clear case, so `itemType` stays `eNone` and the specific type `eInhaltsversicherung` is lost. Other insurance names in between are probably affected the same way, so I should check the branches in that range.

The fix is order, not a new rule. The substring test belongs last in the chain, as a catch-all after every exact match. I could instead exclude specific names inside the broad test, but that duplicates the list and drifts over time. Branches above "gas" keep their current behavior. A test should pin down three things: "Inhaltsversicherung" maps to `eInhaltsversicherung`, an unknown "…versicherung" name still gets `eVersicherungen`, and "Gas" still maps to `eGasvertrag`.